The NPC interaction UI (trader, trainer, bank, travel and the quest dialog, tracker and log) no longer builds against the current simulation and UI helper code. Names it relies on have changed. The result enums for travelling and training now use different member names, the quest status for "objectives done, awaiting turn-in" is named differently, and the anchoring helper is stricter about the transform type it accepts. Bring this UI back in line so the client compiles again. Players should see exactly the same buttons, messages, checkmarks and turn-in prompts as before.

This UI builds several head bars, each with a close or back button: "Schließen" for trade and travel, "Zurück" for trainer and bank. Each button is positioned by passing `UiKit.TextButton(...).transform` straight into `UiKit.Anchor`. Beyond layout, the code branches on simulation results in a few places. The travel click handler compares `_world.TravelTo(id)` against `Travel.Result.Arrived`. The trainer row builds its red hint from a switch over `Battle.TrainResult.NeedsLevel`, `NeedsSkill` and `NeedsGold`. The quest dialog, the tracker and the log all test `QuestStatus.Complete` to decide on the turn-in prompt, the "Abgabe bei …" line and the "√ " prefix.

The cause is upstream renaming. The simulation now calls those members `Travel.Result.Ok`, `TrainResult.TooLow`, `TrainResult.MissingRequirement`, `TrainResult.NotEnoughGold` and `QuestStatus.Ready`. `UiKit.Anchor` also appears to want a `RectTransform` rather than a plain `Transform`. The new HUD code anchors its hotbar with `(RectTransform)bar.transform`, which fits that reading. So this file is broken purely at the name and type level. Its logic is fine, and I want to keep it that way.

For the anchors, I cast each button's `.transform` to `RectTransform` at the call site. Adding a `Transform` overload to UiKit is the other option, but it would loosen a helper the rest of the new UI code already uses strictly, just to suit one file. `GetComponent<RectTransform>()` would also work but is noisier and gains nothing. The cast is sound because UI objects built through UiKit probably carry a `RectTransform`. If a button ever lacked one, the cast would throw rather than quietly mis-anchor, and I prefer that failure mode. The anchor values and the `default` offsets stay as they are.

For the enums, the mapping has to be exact, because a wrong pairing still compiles in some cases. The travel check is a "not equal to success" test. If I paired it with any member other than the success value, every successful trip would show "Das geht gerade nicht." `NotEnoughGold` keeps its own message, and every other failure falls through to the general one, as the existing comment says. In the trainer switch, the discard arm `_ => ""` covers any result I don't list. A mistaken rename there would not break the build. It would just drop the hint, so each new name has to match its old meaning: level too low, missing prerequisite skill (the list of unranked `sk.Requires`), too little gold.

`QuestStatus.Ready` is used in three places: the NPC dialog branch together with `def.TurnInId == npc.Id`, the tracker loop over `_world.Quests.Active.Take(5)`, and the log button label. All three must move together, or a quest could show "√ " in the log while its NPC offers no "Abschließen". I still need to check that `Ready` really means "awaiting turn-in" and not "already turned in", and whether the enum gained another member these branches should handle.

Building the client is the first check. After that, a test should pin down four things. A successful trip shows no error text. A trip without enough gold shows "Nicht genug Gold.". Each trainer block reason produces its own coloured hint. A quest whose objectives are done shows the √ and the return line, and offers the turn-in button only at the NPC named by `TurnInId`. The four head-bar buttons should still sit in their corners and close their panels.